For Doing and Ready tasks, the header status icon is wrong when the finish date has passed and a next finish date has been set. Such a task shows the "doing" badge even when the next finish date has also passed. It should show the overdue badge unless the next finish date is still ahead, so users can spot tasks that are really late.

In the Doing/Ready branch, the first test shows "oa_status_doing.png" when fDate is MinValue or when TimeTypeHelper.IsEarlierThanDate(fDate, DateTime.Now) holds. The else-if then repeats that same IsEarlierThanDate call on fDate. That call is already known to be false by then, so it adds nothing. The overdue badge ends up depending only on NextFinishDate being unset. Any task with a NextFinishDate falls through to "doing", however old that date is. The existing comment describes this behaviour, but it reads as an accident rather than intent.

The fix is to make the second test look at oaTaskModel.NextFinishDate instead of fDate. It shows overdue when that date is unset or when it is not still ahead, which is the negated IsEarlierThanDate on the converted next date. I read the helper as returning true when the first date is not yet past relative to the second, which fits the first branch. I should confirm that against its implementation before relying on it. The comment needs rewriting to match.

Tests should cover five cases: no finish date, a finish date still ahead, a past finish date with no next date, and a past finish date with the next date both ahead and past. The case where the next date equals now is worth pinning too.